Opening an instance's creation code from a search result, or through the "open instance code" command, only works for some instances. Instances the room was loaded with and instances placed since should both get their code window. Only destroyed instances should be refused.

Right now OpenRoomInstanceCreationCode opens the editor only when the instance's State equals ResourceState.Created. The comment above that check talks about INITIALISED_INVALID, which does not match the condition. As far as I can tell, instances the room was loaded with are Active and freshly placed ones are Created. That means the check lets placed instances through and silently ignores loaded ones. The sibling implementation has the opposite fault: it accepts only Active. Switching either one to the other's single state would just move the bug. The real rule is that every instance which still exists deserves an editor. So I will test State != ResourceState.Destroyed in both places and rewrite the comments to state that.

The test needs a room loaded with one instance and a second instance dropped in. It runs the "open_instance_code" command on each in turn, advances a frame each time, and counts the instance_code_window document windows in the room edit area. The count should go up by one per instance. The preferences load has to fire first so the code editor is set up.